The PVP button on the map never appears. Its own Start hides it, and nothing shows it again afterwards, so players have no way into the online battle lobby. The button should show on the map whenever the online battle is open and stay hidden when it is not.

MapPanel has no handle on the lobby button today. The button hides itself in its own Start and stays hidden. The map test even has to call SetActive(true) by hand before it can click it. The panel already runs a delayed DisplayPopup coroutine after a 0.3 s wait, and that runs after every Start. That makes it the place to decide visibility without racing the button's own hiding. I'll add a serialized lobbyButton reference and set it active from Manager.NetworkEventManager.PassAcceptanceTest(). The button's Start could check this itself instead, but the panel owns the map's layout, and setting it here runs on every map visit.

The scene needs the new field wired to the LobbyButton object. The test should enter the map twice. With passedAcceptanceTest false, LobbyButton stays inactive. With it true, the button is active without any manual SetActive, and clicking it still only starts the lobby when online and confirmed.